Some buttons a scene wires do nothing today. Host.Call only finds a public method when every parameter is a GameObject or a component. Handlers that also take an optional parameter, such as a flag with a default value, are skipped, so clicking the button has no effect. Such handlers should be found and called, with each optional parameter left at its default.

Host.Call walks the MonoBehaviours on the active object and picks the first public method with the right name whose parameters are all GameObject, or types assignable to Component. It then builds the arguments: the sender for a GameObject parameter, and sender.GetComponent of that type for a component parameter. A handler that also takes an optional parameter of another type fails that filter. The loop then moves on and the call silently finds nothing. The newly wired pages probably bring in handlers of this shape, but I still need to check which ones.

I plan to accept a parameter when it is optional, and to pass ParameterInfo.DefaultValue for it. Checking IsOptional first also covers an optional parameter that is itself a GameObject or a component. That parameter then gets its default rather than the sender, which matches how the game's own callers would invoke it with no argument. I am not supplying type defaults for required parameters. That would call methods that were never meant to be buttons. A test should pin down three things: a method with one component parameter and one optional bool is found, it receives the sender's component, and it receives the default value.